The test project has three separate fakes for the dialog service interface. Module-screen tests use one that answers every prompt with a single configurable result and mixes sub-dialog names and message texts into one list. The working-history tests keep their own fuller fake. The password-change test has a private recording one. They overlap and drift apart. I want one shared fake that every test uses, through the base class or by its namespace. Each screen test should be able to script a named sub-dialog's reply and check its parameters, and check the messages shown apart from the sub-dialogs opened.

Today the module test base gives every test an AnsweringDialogService. It has one Answer property that is returned from questions, common dialogs and sub-dialogs alike. It has one Shown list that collects both sub-dialog names and message texts. IsDialogShow returns true, so ShowWaiting's work runs without a window. Meanwhile the working-history tests define their own ScriptedDialogService and hold a private instance of it. That fake answers sub-dialogs per name through a handler dictionary, records each opened sub-dialog with its parameters, and keeps messages in a separate list. The password-change test in the Program tests has yet another private RecordingDialogService that records messages and answers OK. Three fakes of one interface is the problem. The history tests cannot use the base Dialogs, and the other screen tests cannot script a sub-dialog's result.

I'll move the scripted fake into the shared base file in place of AnsweringDialogService. I'll rename the base field's type and drop the history tests' private copy and field so they pass the inherited Dialogs. The password test will construct ModuleScreens.ScriptedDialogService directly, because it does not derive from the module base. The alternative is to keep AnsweringDialogService and bolt a handler dictionary onto it. But its single Answer applying to everything is exactly what makes sub-dialog scripting awkward, and the scripted version already exists and is exercised. ShowCommonDialog and ShowQuestion can simply forward to ShowInfo. That way there is one place that records a message, and it locks Messages in case a message arrives off the test thread.

Edge cases need care. Dropping Answer means questions are always OK. I still need to check that no test sets Answer to something else, since such a test would silently change meaning. Shown used to include sub-dialog names. Any assertion on the whole list, like the receiver delete test expecting exactly the delete question and the completion message, must now read Messages. Those assertions only make sense if no sub-dialog was interleaved. The maintenance, calibration and receiver-registration assertions on Shown.Last() move to Messages.Last() as well. RecordingDialogService returned false from IsDialogShow, and its reboot dialog recorded a message. The shared fake returns true and, as the history tests' copy has it, completes the reboot dialog silently. The password-change test probably depends on neither, but that needs a look.

The tests to check are these. The existing screen tests should still pin the exact message sequences, now taken from Messages. The history tests should still see their scripted sub-dialog answers and recorded parameters through the base instance. The password-change test should still read the messages it expects from the shared fake.